Bot commands break when a client sends `playlistIndex`, `level` or an offset value as a string, boolean, object or array instead of a JSON number. The request errors out instead of being rejected. These inputs should get the same validation failure and message as an out-of-range number, so bad client payloads are reported cleanly.

Right now `TryPlaylistIndex`-style parsing, `TryLevel` and `TryOffset` call `JsonElement.TryGetInt32` or `TryGetDouble` directly. Those methods only return false for numbers that don't fit. When the element's kind isn't Number at all, they throw `InvalidOperationException`. So a payload like `"level": "50"` or `"playlistIndex": true` escapes the validators as an exception rather than producing "缺少音量" or "列表里没有这一条". An explicit null `playlistIndex` is already skipped by the existing null check, but a null `level` would hit the same throw.

I'll check `ValueKind == JsonValueKind.Number` before each TryGet call, so non-numbers fall into the existing error branch. I could wrap the calls in try/catch, but that is noisier and hides intent. I could also accept numeric strings, but that would loosen the contract, so I'll keep the input strict.

The ranges stay as they are: 0–499 for the index, 0–100 for level, and 86,400 with rounding to 3 decimals for offsets. Fractional numbers already fail TryGetInt32. Other TryGet* calls elsewhere in the project probably need the same guard and still need a look.

Tests should send a string, a boolean, an object and an array for each field and expect false with the right message and no exception. They should also confirm that valid numbers at the bounds are still accepted.